When clsWebService.Enviar gets an XML file it cannot compress into a zip, the error is quietly swallowed and sending goes on anyway. The failure should stop the send and raise a clear error that names the zip file and gives the cause.

In clsWebService, the two catch blocks around zip creation only copy erro.Message into a local string `er` and then fall through. In the first spot, the next step opens dirZip with a FileStream, so a failed compression either blows up later with an unrelated error or sends a stale or empty zip. Either way the caller never learns the real cause. I want each of these catches to rethrow a plain Exception whose message starts with "Ocorreu um erro ao gerar o arquivo zip", includes dirZip and the original message, and keeps the original exception as inner exception. That fits the plain-Exception style the class seems to use, and it keeps the cause without adding a new exception type.

The test writes a file named like a Redução Z whose content is not XML ("isto não é xml") into PastaDestinoXml. It calls new clsWebService(UF, Ambiente).Enviar on it and expects exactly Exception, with the message starting with that prefix. That pins down that nothing gets transmitted. I still need to check that this input actually goes through one of the two zip catches and doesn't fail earlier somewhere else.